The signature verifier reports its results with state names (Absent, Unverifiable) that no longer match the vocabulary the rest of the Windows scanner uses for outcomes. Elsewhere the scanner is moving to clearer terms such as Failed and Partial. Signature results should use matching names, Unsigned for a file with no usable signature and Error for one that could not be checked. That way consumers and reports read one consistent set of states.

Right now Verify maps the WinVerifyTrust result to a SignatureState. A zero result is Valid. TRUST_E_NOSIGNATURE, TRUST_E_SUBJECT_FORM_UNKNOWN and TRUST_E_PROVIDER_UNKNOWN become Absent. Bad digest and bad cert signature become Invalid. CRYPT_E_FILE_ERROR becomes Unverifiable. Anything else becomes Untrusted if its upper 16 bits are 0x800B, and Unverifiable if not. The module and thread inspectors are switching ScannerState from Unavailable/Limited to Failed/Partial. I'm bringing the signature states in line: Absent becomes Unsigned and Unverifiable becomes Error. The mapping itself stays exactly as it is, and only the names change. The summary comment that lists the buckets needs the same wording.

I'm not merging states or reclassifying codes, because keeping the same buckets keeps behaviour stable. The SignatureState enum and every consumer that switches on Absent or Unverifiable, such as reporting, serialisation or UI text, probably needs renaming too, and I still need to check those. A test should pin each HRESULT to its state. Zero should give Valid, the three "no signature" codes Unsigned, and CRYPT_E_FILE_ERROR Error. An unknown 0x800B code should give Untrusted, and an unrelated HRESULT should give Error.